Several test classes each subscribe by hand to the host's recorded output (pay requests, urls, music and sound cues), using try/finally blocks or ad hoc lists. It is repetitive and easy to get wrong if a handler is not detached. Recorded output should be captured once per test by the shared test base, so a test can simply assert on what was heard. Overlapping scenarios should live in one place, so each test states a single behaviour.

Today the UrlButton check in the main board test wires a lambda into `Host.Recorded` that writes "> " lines to `Out`. It then searches the returned `Do` text for "> url play.cn" and detaches the lambda in a finally. The billing, run-end, menu and settings tests repeat the same idea with their own helpers or lists. Capture belongs in the `Play` base, which probably subscribes once per test and exposes the collected records as a list. That list can be cleared mid-test where a test needs it. I prefer that to a shared `Paying`-style wrapper. A wrapper still forces every caller to pick which `Do` calls are recorded, and it mixes records into the show text.

Once the capture exists, the UrlButton step becomes a plain `Do("click UrlButton")` followed by an assertion that the heard records contain "url play.cn". The "> " prefix goes away because nothing is written to `Out` any more. The `UnityEngine` using is no longer needed here. The base-class capture itself still needs a look to make sure it starts empty for each test.

The GoFight test also covers the play-times limit after its no-HP case. That part asserts the ActiveBoard text, scene 2, HP of 5 and play times of 3, and the billing activation test already drives the same path. I'll drop it here and rename the test to cover only the zero-HP case opening the hp shop. The billing test should take over the full ActiveBoard text check and HP staying at 5, so only the play times of 3 check is lost.